When a player turns music off in the settings screen, the choice probably does not survive a restart, and nothing checks that it does. After the player quits and starts again on the same device, music should stay silent and the settings switch should still show it as off. Otherwise a player who muted the game is surprised by music every launch.

The settings tests already cover things like the portrait choice, which is kept on the server's user store. The music preference differs: it is a per-device setting, so if it lives anywhere it lives in local persistent data, not in the store. The risk is that flipping MusicSwitch only sets MusicTrackPlayer.Instance.Volume for the current session, or writes it somewhere a fresh start never reads back before playing. I want a player-level test that taps "MusicSwitch/TouchArea", checks the switch reads off and the volume is 0, then simulates a real relaunch rather than poking internals.

Simulating the relaunch matters most. I keep PlayerHost.PersistentDataPath, call PlayerHost.Quit, run GameStart.Run(true), and put the same path back so it counts as the same device. Then I wait until MainScreen is up and StartupScreen has gone. Checking the volume right at that point catches the case where startup music plays before the setting loads. Reopening settings through MainScreen.Instance.ButtonSettings checks that the switch reflects the stored state, not its default of on. As with the other tests, PlayerHost.Exceptions must stay empty. If the test fails, the save or load path for the music setting still needs a look.